The AutoMode code no longer matches the enum member names used by the exporter wrapper and the authoring server layer. It still refers to members such as MediaType.DVD_RW, MediaStatus.BLANK, AuthoringServerResult.UNKNOWN_ERROR, materialAddFileError.SUCCESS, DvdWritingMode.BDAV and the old fileConvertType and discExportType names, so it no longer lines up with the rest of the exporter. AutoMode should build against the current names and keep the same behaviour: the same media acceptance rules, the same temp-file cleanup per conversion type, the same server status check and the same clip measuring.

AutoMode talks to the authoring server and the material reader through several enums: fileConvertType, ExporterWrapper.discExportType, MediaType, MediaStatus, AuthoringServerResult, materialAddFileError and DvdWritingMode. Other exporter windows are moving to one naming scheme: MT_ for media types, MS_ for media statuses, and ResultSucess, ResultErrorDriveNotFound and similar for server results. AutoMode still uses the older spellings, so it probably no longer compiles against the wrapper. This is a rename job. No logic should change, and each old member has to map to the member with the same meaning.

Most renames are one to one. NONE becomes MT_NONE. BD_RE and BD_R become MT_BDRE and MT_BDR. DVD_RW, DVD_PLUS_RW, DVD_R, DVD_PLUS_R and DVD_RAM become MT_DVDRW, MT_DVDPLUSRW, MT_DVDR, MT_DVDPLUSR and MT_DVDRAM. BLANK, APPENDABLE and INCOMPLETE become MS_BLANK, MS_APPENDABLE and MS_INCOMPLETE. SHORT_DURATION and SUCCESS become MA_ERROR_SHORT_DURATION and MA_ERROR_NONE. UNKNOWN_ERROR becomes ResultErrorUnknown. For DvdWritingMode, BDAV and VR become WritingModeBdBdav and WritingModeDvdDashVr. The media check uses these in many places: the DVD-Video rule (rewritable DVDs in any state, write-once DVD±R only when blank), the DVD-VR rule, the BD branches, the BD-Java append rule and the final isRewritableMedia test. Every comparison has to be moved over, because missing one would quietly change which disc gets accepted.

A few renames need more care. In the temp-file cleanup switch, the conversion types become FCT_TS_EXPORT_DVD, FCT_TS_EXPORT_DVDRW, FCT_TS_EXPORT_AVCHD, FCT_TS_EXPORT_BDAV and FCT_TS_EXPORT_BDMV. The BD-Java case becomes FCT_PS_EXPORT_BDAV, and it deletes with discExportType.BDJ_ON_THE_FLY. That matches what the disc-space window now uses for BD-Java. The DVD-Video export type becomes DVD and the VR one becomes DVD_RW. That DVD value also has to go into the estimating check, next to DVD_VIDEO_WIDE and DVD_VIDEO_ANALOG, which keep their names.

DVD_VIDEO_REENCODE, DVD_VIDEO_ANALOG and DVD_VIDEO_ONTHEFLY keep their names as well. I still need to confirm in the wrapper that each of them still exists and that two case labels do not now point at the same value.

The server status check compared against AuthoringServerResult.NONE. The closest current member looks like ResultErrorNotInitialized. The nearby comment still says "not NONE", so I should look at whether it needs rewording. I could have checked for success instead, but that would also reject other non-success statuses. I want to keep the meaning as close to the current one as I can.

I do not want to add any alias constants or compatibility shims. The other exporter windows are switching straight to the new names, so AutoMode should do the same and not keep two vocabularies alive. Other places in AutoMode that use these enums probably need the same treatment, and a full build will show anything I miss.

A test should check the disc acceptance rules as a truth table over media type and status for each export type. Blank and non-blank DVD±R under DVD-Video matter most, along with BD-RE versus BD-R under BDAV, BDMV and BD-Java, and the rewritable early return. It should also check that each conversion type clears the right temp folder, that a short clip still adds the fixed 500 and that any other read error still stops the scan. Finally it should check that a server reporting ResultErrorNotInitialized, or having no matching process, counts as not running.